Bulk updates write audience-targeting fields as raw text, so the names a user gives are never turned into the groups, audiences and distribution lists SharePoint expects, and unknown names go unreported. Those names should be resolved and any not found reported. Separately, the host's progress bar should run as a marquee, with cancel unavailable, while the site and list open.

Today PfXV6Z handles two kinds of field specially. A BDC field goes through uBzz8Z and returns early. A field listed in eb.arr gets its value matched against the spelling of its choices. Every other field, including an audience field of type "TargetTo", passes its text through untouched. I'll add a check on field.Type against a new constant for that type. It sends the value through gv, which I expect to replace the text with the resolved groups, audiences and lists and to return the names it can't find as the error. I still need to check that gv behaves this way. I won't return after that call, so the choice step still runs. An audience field probably never appears in eb.arr, so its error shouldn't be overwritten, but I'll confirm. I'll also update the doc comment.

The host reference moves out of this class into the base class d, which probably is this class's base. There, Run can switch the host to a marquee and block cancelling while it opens the site and list. I'll remove the field here so it doesn't hide the base one. Every place that assigns host needs a look to make sure it still compiles. Tests should pin down three things: known audience names resolve, unknown ones are named in the error, and other field types keep their current behaviour.